The profile screen has two faults. Its initials crash when FirstName is an empty string. And when profile loading fails with any CustomHttpRequestException other than code 3002, the failure is swallowed: it is not logged, the page stays busy, and no error appears. Both cases should degrade gracefully.

NameInitials currently uses FirstName?[..1] ?? "". The null-conditional only guards null. An empty string slices [..1] past its length, which throws an ArgumentOutOfRangeException and breaks the binding. I switch to string.IsNullOrEmpty so both null and empty give "", and any non-empty name still gives its first character. I also update the doc comment to match. Whitespace-only names would still yield a space, which I leave as is.

In the load handler, the CustomHttpRequestException catch only acts on BaseConstants.TypeCode3002, which logs, clears IsBusy and closes the modal returning true. Every other code falls through silently and leaves IsBusy set. I add an else branch that logs, clears IsBusy and calls ShowErrorView(ex). This mirrors what I expect the generic Exception handler does, though I still need to check that. I keep it inside the existing catch rather than rethrowing, so the 3002 path stays unchanged. Tests should cover empty and null FirstName giving "", and a non-3002 code setting IsBusy false and showing the error view.